In the character-two gameplay scripts, the coroutines that play the x-ray machine's return animation are all named XraySwellBack, even in scenes that have nothing to do with swelling, such as the bone-plate/bug step. Each name should say which x-ray machine object it animates, so the scripts are easier to read and search.

In this script the coroutine called XraySwellBack looks up the XrayMachineBack object under forCharacterTwoOne, enables its Animator, waits 4 seconds, and then unlocks the bandage roll for step 9. It is started right after that object's SpriteRenderer is turned on, next to the bandage-roll hint. The name has nothing to do with the object it drives, and the same name is reused in the forCharacterTwoThree script, where it animates XrayMachineBugBack. That makes it easy to mix the two up. I'm renaming this one XrayBack to match XrayMachineBack. In the sibling script I'm renaming the other one XrayBugBack to match its object.

This is a rename only. Each coroutine keeps its body and its single StartCoroutine call site, and both change together. The comment above the call site names the coroutine and the 4 s wait, so it has to change too, and the doc comment stays accurate. The coroutine is private, so nothing outside the class should break. Even so, I should search the project for any string-based StartCoroutine("XraySwellBack") calls, because those would fail silently. A quick play-through should confirm that the x-ray animation still runs and the bandage roll still unlocks after the wait.